Reports built from a calculated elevation have no way to show how its labor was worked out. Only the category totals survive, so a labor report cannot list each labor line item with its minutes and the arithmetic behind them. It also cannot show the hourly rates the job applies to that elevation's frame category. On top of that, the cut list is only available multiplied by the elevation quantity, so a per-unit cut sheet cannot be printed. The calculation results should expose all three: the itemised labor, the resolved rates, and a one-unit cut list.

Today the elevation cache holds the generated cut list, the misc parts, and an ElevationLaborSummary. That summary is just minute totals per category. The labor engine walks each labor line item and calls ApplyLaborMinutes, folding the result into those totals, and then keeps nothing about which item contributed what. The clear method replaces LaborSummary with a new object rather than zeroing it, so anyone holding the old summary keeps its totals. The cut list's quantities already include the elevation quantity, because the generator multiplies generated lines by it.

For the itemised labor, I want a list on the cache where each entry carries the line item, its minutes, and a short text of the working. The text should read something like "5 min x 3 panels". Minutes and Calculation have to be settable, not fixed at construction. Glazing line items get an entry first, and then the glass-cut loop adds each lite's minutes to it and rewrites the text in terms of glaziers over lites. Exposing the line item itself, plus an IsModified flag for the Modified and Added states, lets a report mark user-changed lines without reaching into LaborRuleModification. The clear method should assign a fresh list, the same way it handles the summary, and the engine's population loop should reset it as well.

I'm putting the rates on ElevationLaborSummary rather than on the cache, because the summary is what a report already reads per elevation. It will hold four decimal rates and the frame category they came from, filled by one ResolveHourlyRates call that goes through LaborSettings.GetHourlyRate. The engine only knows the category when metadata has a framing system. When it doesn't, the rates stay unset, so a HourlyRatesResolved flag is needed: a zero rate and an unresolved rate should not look the same to a report. RateFor maps a LaborCategory to its rate and throws on an unknown value rather than quietly returning zero.

For the per-unit cut list I'm adding a computed property rather than storing a second list, so it can never drift from CutList. Generated lines get divided by Model.Quantity. Modified, user-added and excluded lines are returned as they are, because the generator leaves their quantities alone and dividing them would be wrong. When the quantity is 1 or less, the original item comes back unchanged, which also avoids dividing by zero. Changed lines are DeepCopy'd so that the cached items are never mutated. Since the generator multiplied these quantities, the division should come out exact, though that is worth confirming against the generator. The file also needs System.Linq.

Other pieces move along with this. The cut optimizer should copy multi-quantity cuts so that each piece can carry its own place on its bar. The cut-list generator should flag entrance parts. The reporting demo will read line.LineItem.Label and line.Minutes from the new list, with casts into the report's own enums.

Tests should pin down several things. An elevation of quantity 3 with a generated line of quantity 6 should give 2 in the per-unit list, while a modified, added or excluded line keeps its quantity and CutList itself is untouched. The rates should match GetHourlyRate for the mapped category, and HourlyRatesResolved should stay false without a framing system. RateFor should cover all four categories. The clear method should empty the list. For glazing items, the per-line minutes across lites should add up to the glazing contribution.